Emotes show the wrong picture and play the wrong sound. Looking up an emote's image or voice picks some other master emote, whichever comes first in master order with an id at or below the wanted one, rather than the emote itself. Also, asking for an emote's voice path returns its image path, so voice playback cannot work. Each emote should use its own master entry's image and voice.

EmoteModel looks up the master emote in three places: GetImagePath, IsVoice and GetVoicePath. Each takes the first entry in MasterEmotes whose EmoteId is less than or equal to the model's EmoteId. Unless the master list happens to be ordered so that the exact id comes first, this returns an unrelated, lower-id emote. That explains the wrong images and the wrong voice checks. GetVoicePath has a second bug: it reads ImgPath instead of Voice, so even a correct match would hand back the image path. The fix is an exact equality match in all three lookups, and having GetVoicePath return Voice. I keep the FirstOrDefault pattern and its behaviour of throwing when nothing matches, since the doc comment says it throws. I update that comment to describe the equality match. Pulling the lookup into a shared helper would be tidier, but keeping each lookup inline keeps this fix small.

One edge case changes: an EmoteId with no master entry now throws where it used to fall back to a lower id. Callers probably only use valid ids, but that still needs a look. A test should use master emotes with ids out of order, for example 1, 3 and 2. Looking up id 2 should return entry 2's ImgPath and Voice. An entry with an empty Voice should make IsVoice return false.